Printing or generating a production fails whenever the Malgun or MS Gothic font files are missing from the configured font folder, even for layouts that never write any text. Only the text-writing layouts N_A1 and N_A2 should depend on those fonts, so other layouts keep working without them.

At present, in TorlanoBaseUtil, the code always builds a BaseFont from CFGManager.PathFont. It picks malgun.ttf when prod.P018 or prod.P019 equals Evitatore, and otherwise uses face 0 of msgothic.ttc. BaseFont.CreateFont with EMBEDDED reads the file, so a missing file throws even for layouts that draw no text. The comment I'm adding records that only layouts N_A1 and N_A2, selected through prod.P040, write text. So I'll guard the font creation on P040. When P040 is neither of those, BF stays unassigned, and the Korean/Gothic choice runs unchanged for the two text layouts.

I'll use an empty If branch followed by ElseIf so the existing chain stays intact and doesn't need re-nesting. One thing to check is whether BF is dereferenced later on the non-text paths, because there it will probably be Nothing. A test should run a non-N_A layout with the fonts absent from PathFont, and an N_A1 layout with them present.